Double-clicking the leave-type grid or the RSA code grid in this personnel form while no row is selected (for example, on an empty grid or its header) throws an out-of-range exception instead of doing nothing. Also, when loading the calendar nominal panels fails partway through, the panel stays with its layout suspended. Double-clicks with no selection should be ignored, and the panel should stay usable after an error.

The double-click handlers dtg_urlop_typ_MouseDoubleClick and dtg_kody_rsa_MouseDoubleClick pass SelectedRows[0] straight into Dodaj_urlop and Dodaj_kod_rsa. When the collection is empty, indexing it throws, and a double-click on an empty area, on a header, or on a grid with no data is enough to get there. I guard each call with a check that SelectedRows.Count is greater than zero, so the double-click becomes a no-op in that case. I keep the check in the handlers rather than inside the Dodaj_ methods, because those methods take a row and should not have to deal with a missing one.

In the nominal-loading method, flp_kalendarz_nom.ResumeLayout() runs only at the end of the try block. An exception after the suspend leaves the FlowLayoutPanel suspended. I call ResumeLayout in the catch before App.OnError. A finally block would be cleaner, but it would duplicate the normal-path call unless I restructure the method, and the catch fits the existing shape of the code. A test should double-click each grid with no selection and expect no exception, and force a failure during loading and check that the panel still lays out.